When a color difference is calculated with a primary and a secondary observation condition that both use a user illuminant, the secondary spectrum replaces the primary one. The primary then gets evaluated under the wrong light. Each condition should keep its own user illuminant, so the result under the primary condition is the same as when that condition is used on its own.

Right now SetObserverAndIlluminant always registers a user illuminant under id 40. It calls Calc_ClearUserIlluminant(40) first, then Calc_SetUserIlluminant(40, ...). After that it passes condition.Illuminant.MapToCalcColor() to Calc_SetObserverAndIlluminant for whichever slot index it is given. When the secondary condition is set after the primary, its spectrum overwrites id 40. So slot 0 ends up pointing at the secondary's light. The fix that fits the code is to give each slot its own id, 40 + index, so 40 for slot 0 and 41 for slot 1. That id goes to the clear, set and observer/illuminant calls in place of the mapped enum. For non-USER illuminants, or USER with no spectra, the mapped enum stays as it is. The cleanup path that clears id 40 under _lock also has to clear 41, or a stale secondary spectrum can linger into a later call.

The test uses one sample for both reference and target and builds two user illuminants with opposite slopes. It computes the value with the primary condition alone, then with primary plus secondary, and asserts the two are equal. Before the fix they probably differ, because the secondary's spectrum replaces the primary's.